The accounts-payable screens carry explicit casts that no longer do anything, such as an `(object)` cast in the payment form's account-selection expression. They add noise and make it look as if a type conversion matters there. Please remove them without changing behaviour.

In the payment form, `codiCaixa` is chosen with a conditional. If `GerenciadorObjetos.EstaNuloOuZero(Pagamento.codi_banco_caixa)` is true, it takes `contaCaixaBancoComboBox.SelectedValue`, which is typed `object`. Otherwise it takes `Pagamento.codi_banco_caixa`, cast to `object`. Because one branch is already `object` and the stored code converts to `object` implicitly, the conditional's type is `object` without the cast. Dropping the cast boxes the same value and changes nothing at runtime.

The same cleanup goes into the sibling payables, provision and grouping screens. There, casts to `short`, `short?`, `int` and `Decimal` appear around `chaveNumerica`, `codi_evento`, `codi_relacionamento` and the liquid/liquidated difference. I need to confirm each target property's type so that removing a cast neither breaks compilation nor quietly changes an overload or numeric conversion.

A test should pin down both branches of the account choice. A payment with a stored account keeps that account. A null or zero account keeps the current combo selection when the source changes.